When the checklist JSON is bad, it gets written to the cache before it is parsed. The parse then throws, and the invalid string has already replaced any good cached copy, so the broken data sticks around on later loads. Only JSON that parses successfully should reach the cache.

Right now, when checklistJson is non-null, the code calls PutChecklistStringInCache first and parses with JArray.Parse afterwards. The existing comment says so: the value is written back even when it came from the cache, and invalid JSON is cached before the parse throws. A malformed payload therefore overwrites whatever valid copy the storage service held. It probably keeps failing afterwards, because the next read may pull that same bad string back out.

The fix is to move the write-back below the parse and the ToObject conversion. An exception from JArray.Parse then skips the cache write entirely. I'm keeping the unconditional write-back, which still rewrites a cached value to itself, and only changing when it happens. A valid array that ToObject turns into null still gets cached, since the string itself parsed. A test should feed invalid JSON while a valid value sits in the cache and assert that the cached value is unchanged. Another test should confirm that valid JSON still gets cached and produces the expected items.